There is no test covering how the profiler compares OS versions against the known Windows versions. Comparisons should depend only on the major and minor parts, so that service-pack builds or revisions never change which Windows release a machine counts as. A test should pin this down.

OSVersionHelper offers Compare along with named versions such as Windows7Version, Windows8Version, Windows81Version and WindowsVistaVersion. Version numbers reported at runtime usually carry build and revision parts, for example 6.1.7601.1. A plain comparison of Version objects would rank such a version above a bare 6.1, and a Windows 7 machine could then be treated as something newer. I want to test through Compare itself rather than through Version.CompareTo, because Compare is the call that callers depend on.

The test needs a few cases. 6.1.7601.1 against Windows 7 must compare as zero. 6.3 must come out ahead of Windows 8. 5.2 with a large build number must stay below Vista, which shows the build part cannot lift a lower major version. 10.0 must be greater than Windows 8.1, which covers a change in the major part. I assert only the sign for unequal versions, since Compare's exact magnitude should not be pinned down. The named constants probably hold 6.0, 6.1, 6.2 and 6.3, and that needs a check.